XFA field values are filled inconsistently depending on where the data comes from. A form's own embedded datasets, data imported as plain XML, and data imported from an XDP document are each handed to the subform population step at a different level of the XML tree. As a result, fields can end up empty or mismatched for some of these sources. All three should fill the same fields from equivalent data.

All three paths finish by calling PopulateFieldsFromDataset with the first subform and an XML node, but each passes a different level. The load path passes datasetData.FirstChild, which is the root element under the data node. The XML import path builds xfaData, appends data to it, and then passes data itself. The XDP import path takes data = nodeList[i].FirstChild for the flat dataset list, yet passes xdpNode, which sits higher again. A recursive walk that matches subform names against child elements can only line up with one of these starting points, so at least two sources misalign with the template hierarchy.

I'll settle on the data container, the node whose children hold the root data element: datasetData, xfaData, and data respectively. I prefer this over keeping the old arguments, because PopulateFieldsFromDataset then always starts its name match one level above the top subform. The method itself probably has to match the root subform against the container's children instead of the node itself, so its body still needs a look. A test should feed the same values through all three paths and check that identical fields end up populated.